Three properties in the user model, UnVerify, VFUnVerify and CUnVerify, raise change notifications under names whose casing differs from the property names ("Unverify", "VFUnverify", "CUnverify"). Bindings or listeners that match on the exact property name never see these updates, so the UI can show stale values. Each notification should carry the property's real name.

Right now the setters for UnVerify, VFUnVerify and CUnVerify pass hand-written strings to SetValue: "Unverify", "VFUnverify" and "CUnverify". Each differs from its property only in the case of the "V". Property-changed listeners probably compare names exactly and case-sensitively, as typical data binding does. If so, a binding on UnVerify ignores a notification for "Unverify" and never refreshes. The existing comments say as much. The neighbouring properties, such as Others, VFOthers and COthers, presumably pass matching names, which would explain why only these three misbehave.

The smallest fix is to correct the three literals to "UnVerify", "VFUnVerify" and "CUnVerify" and update the comments to match. Using nameof or caller-member-name would prevent this kind of typo, but that depends on how SetValue is declared and on the language version. It would also mean touching every setter, so I keep to the literal fix here. I should search the project for any code that subscribes to the old misspelled names, because that code would stop firing after the change. A test should set each of the three properties and assert that PropertyChanged fires with the exact property name.